The user profile page loads a single user's record into a local variable called `ds`. That name suggests a DataSet, but the value is really one `DataRow` returned by `user.GetUserShow`. Anyone reading or maintaining the page is misled about what the variable holds. Please give it a name that says plainly it is the user's row. Nothing the page shows or does should change: the same fields, the same button visibility, the same view state.

Right now the page-load code calls `user.GetUserShow` with the filtered `username` query-string value and stores the result in `ds`, typed as `DataRow`. It then reads `uemail`, `url`, `qq`, `msn`, `realname`, `phone`, `address`, `company`, `bm`, `recommend` and `sex` into the matching controls. It hides `Button1` unless `allowadd` is "1" or "2", and it sets `ViewState["mark"]` to "1" when `allowadd` is "2". The only problem is the name. `ds` is the usual shorthand for a DataSet, so a reader might think there are tables to index or that the row could be one of several. I'll rename it to `userRow`, which fits its type and what it holds.

This is a pure rename inside one method, so each use in that block has to change: the field reads, the `sex` empty check, and all three `allowadd` comparisons. Column names, string comparisons and control assignments all stay exactly as they are. I could also add a null check or convert `allowadd` only once, but either one would change behaviour or go beyond what was asked, so I'll leave them out. The variable is local, so no other code depends on it. A test or manual check only needs to confirm the page still fills every field for a known user, still hides `Button1` when `allowadd` is neither "1" nor "2", and still sets the mark when it is "2". A clean compile already proves every reference was renamed.